In the frame-handling code of EyeTribeTCP, the tracking flag is computed into a temporary variable well before it is used, and its explanatory comment sits away from the assignment it describes. The behaviour stays as it is. The logic and its comment should read together at the point where IsTracking is set, so the bit-0 rule is obvious to anyone reading the assignment.

When a frame arrives, the code takes bit 0 of f.state into a local, trackingState, along with a comment saying that state 7 gives true and state 6 gives false. Only after that does it assign GazeX, GazeY and IsFixated, and then it copies the local into IsTracking. The local has no other use, so it only puts distance between the rule and the property it drives. I plan to drop the local and write (f.state & 1) != 0 straight into the IsTracking assignment, with the comment moved directly above it.

This is a readability change and the behaviour stays the same. IsTracking still takes the same value, and it is still set after the gaze fields and before the debug log, so the logged tracking value is unaffected. A test should pin down that state 7 yields IsTracking true and state 6 yields false, and that the gaze and fixation values come through unchanged.